The login form has several rough edges. The remembered password is kept in the registry as readable text; it should be stored encrypted for the current Windows user and still be filled in on the next start. The update check compares version strings as text, so something like "1.10" does not count as newer than "1.9". Passwords containing characters such as &, + or = are garbled in the login and registration requests. Pressing Enter while a connection is still being made starts another connection. A network failure during auto-login can leave the form hidden, so the error never shows.

Today the form reads last_login_pass with RegistryWork.getdata and writes it with putdata in both successful-login paths, so the value sits in the registry as typed. I want it stored through a per-user DPAPI wrapper in RegistryWork: a put that protects the UTF-8 bytes and writes them as Base64, and a get that returns an empty string when the value is missing, is not Base64, or does not decrypt. That fallback matters because existing installs still hold the old plain value. Those users simply see an empty password field once, rather than a crash in the constructor. All tests that seed the registry have to switch to the new writer too, or the form would start with an empty password.

The update check uses newversion.CompareTo(GlobalVar.cnswy_version), which is a culture-sensitive string comparison, so multi-digit parts compare wrong. Parsing both with System.Version fixes the ordering. It assumes the server always sends a dotted numeric string whenever newversion is non-empty, and that is worth confirming. The password is concatenated raw into the form-encoded parameters for both checkpermission and register. Wrapping it in Uri.EscapeDataString keeps reserved characters intact. The phone number is left as is, since it is digits.

In bt_enter_Click the isconnected check comes before the timer check. A click during an in-flight connect therefore calls tryConnectToServer again. Swapping the order makes any running timer, whether connecting or logging in, short-circuit first. In the catch branch for the failed network call the form may still be hidden from auto-login, so I set Visible back to true before writing the red prompt.

Tests should pin down several things. Clicking Enter mid-connect must not leave a stray timer once "服务器连接正常" appears. After a successful login, the raw registry value must differ from the password. A fresh LoginForm must still show the password in tb_password. Version ordering and a password with & would also be good cases.